In the level-complete handler, the method that pays out the level win reward keeps the level name in a local variable called "loaded level name". That name is misleading. Every level plays in the same scene, so the value is not the loaded scene's name. It is built from the stored CurrentLevel preference. Anyone reading it could think the reward follows the active scene and try to "fix" it. The variable should be named for what it holds. Payouts, displayed cash and saved totals must stay exactly as they are.

GetLevelWinPrice builds a string by joining "Level" with PlayerPrefs.GetInt("CurrentLevel"). It then compares that string against "Level1" through "Level10" in an else-if chain. The matching branch does three things: it writes levelWinPrice at the matching index (0 through 9) into userCashText, it reads UserCash, and it stores UserCash plus that price. The comment above the method says every level plays in scene Level1, that CurrentLevel 1 to 10 picks indices 0 to 9, and that any other level pays nothing. The local holding the built string is called loadedLevelName.

The problem is only the name. "Loaded level" reads like the scene name from the scene manager. Because every level runs inside Level1, the scene name would be "Level1" every time. If someone took the variable name literally and switched it to the scene name, every level would pay the first reward. The value actually comes from the CurrentLevel preference, so I want the identifier to say that. currentLevelName matches the preference key and fits the method's own comment.

I'm keeping this to a rename. The repeated branches invite a bigger rewrite: parse the level number, bounds-check it, and index levelWinPrice once. That would remove ten near-identical blocks, but it also changes behaviour at the edges. It would need decisions about what to do when CurrentLevel is 0, negative, or above 10, and when levelWinPrice has fewer entries than expected. The current chain simply pays nothing for levels outside 1 to 10. Folding that cleanup into a naming fix would make the change harder to review. The rename touches only the declaration and the ten comparisons, and every string literal and array index stays the same.

Because it is a local, nothing outside the method refers to it. I still need to check the rest of GetLevelWinPrice past the Level10 branch. If the old name is used again lower down, for example in a final else or a log call, that use has to be renamed too or the build breaks. I'll also search the file for loadedLevelName in case a similar method builds the same string under the same name. The compiler will catch any reference I miss, so a clean build is the main confirmation. No comments or inspector-facing fields depend on the identifier.

A test should show that behaviour is unchanged. Setting CurrentLevel to each value from 1 to 10 with a known UserCash should leave userCashText showing levelWinPrice at index value minus one, and UserCash should grow by exactly that amount. The two ends, 1 and 10, are worth asserting explicitly because they check the index mapping at both bounds. Setting CurrentLevel outside that range, such as 0 or 11, should leave UserCash and the text untouched, as it does now. Running the same checks before and after the rename and getting identical results is the evidence that this is purely a readability change.